The retrying remote service takes a single encoding when it is built, but requests can now carry their own encoding. The constructor's encoding argument should read as a fallback that applies only when a request specifies none, so callers aren't misled into thinking it overrides per-request choices.

The retrying constructor takes an optional Encoding called encodingOpt and passes it straight to the base constructor, along with the exception handler, gzip flag, pre-send callbacks and timeout. Requests built in the HttpWebRequest style now expose their own Encoding property. So the value given at construction is effectively a default, and the name encodingOpt hides that. I'll rename the parameter to defaultEncodingOpt and pass it through to the base unchanged. I won't add new overloads or a second encoding argument: the constructor stays the same apart from the name, and the retry limits that follow are untouched.

The base class's matching parameter probably needs the same rename so the meaning holds up the chain. Any callers that pass this argument by name will break at compile time and need a look. A test should show that a request's own Encoding wins, and that the constructor default is used when the request leaves it null.